In the OpenAL output's Linux library probe, the local that holds the path to the libopenal.so beside the app is named as if it were an already-loaded binder. The name misleads readers. It should describe the bundled library the code actually checks, and loading behaviour must stay exactly the same.

On Linux only, the probe builds a path from AppContext.BaseDirectory and "libopenal.so". If that file exists and NativeLibrary.TryLoad succeeds, it returns. Otherwise it tries "libopenal.so.1" and then the bare "libopenal.so". The variable holding that first path is called loadedBinder, but nothing has been loaded at that point and nothing binds. It is just the candidate library shipped next to the app. I'll rename it bundledLibrary, which matches the comment's "a libopenal.so beside the app". The same kind of cleanup is happening elsewhere, where names like yByte, x2 and b1 are replaced with descriptive ones.

This is a rename of a local and nothing else. The probe order, the File.Exists guard and the early returns stay as they are, and no other code can refer to a local, so nothing outside this method needs to change. No new test is needed. The existing build and any audio-startup tests should still pass unchanged.